Imported HTML text gets decoded twice. A value that literally contains "&amp;lt;" comes out as "<" instead of "&lt;", and escaped "&lt;br&gt;" text turns into a line break. Imported notes and fields should keep exactly the characters the user originally typed.

Right now CleanAmpTags replaces "&amp;" with "&" before any other entity. Any "&amp;lt;", "&amp;quot;", "&amp;nbsp;" and so on therefore turns into a fresh entity, which the next Replace in the chain decodes again. The fix is to decode "&amp;" last, so an ampersand it produces is never read as the start of another entity. Reordering the chain is enough here; a general HTML decoder would change behaviour for entities this code does not handle today.

CleanInnerHtml has the same problem in another form. It decodes entities first and only then turns "<BR>" and "<br>" into newlines, so encoded "&lt;br&gt;" text becomes a real break. I'll replace the breaks on the raw HTML and then decode. Tests should check that "&amp;lt;" gives "&lt;", that "&amp;amp;" gives "&amp;", that "&lt;br&gt;" stays the literal "<br>", and that real <br> tags still become newlines.